The light mesh from the dynamic light comes out with a gap. One of its triangles collapses onto the centre point, and the last hit point is never joined into the fan. So a wedge of the light goes missing. This is most visible when the bird is near blocks. The light should be a closed fan: every triangle a real triangle, every hit point used, and the last wedge closing back to the first hit.

In dynLight, vertex 0 is the light's centre, and the hit points from sortedIntersectLIst probably follow as vertices 1 to n. The triangle loop, however, builds triangle i from 0, i and i + 1. For i = 0 that gives 0, 0, 1, which has no area. The wrap-around triangle is 0, n − 1, 1, so vertex n never appears at all. The indices are off by one relative to the vertex layout. The fix is to shift them to 0, i + 1, i + 2, and to close the last triangle as 0, n, 1. The triangle count stays at one per hit, so the size of the array and the reported counts do not move. I will also bring the comment in line with the new indexing.

The current test only compares counts, and those were already right, which is how the gap went unnoticed. The test should read the triangle indices from the dynLight's MeshFilter while the bird is near blocks, so that there are more than 18 hits. It should check that the "light mesh" entry reports hits + 1 vertices and hits triangles, and that no triangle repeats an index. It should also check that the non-centre indices cover exactly 1 to hits, and that the final triangle is 0, hits, 1.